In the implant scan handlers, the scanned tag's ID sits in a local named `Identifier`. That is PascalCase like a property, and it reads as if it shadows `tagInfo.Identifier`. Rename it so the code states clearly that the value is the implant ID, without changing behavior.

In the edit-scan handler, the tag bytes are converted with `NFCUtils.ByteArrayToHexString(tagInfo.Identifier, "-")` into a local called `Identifier`. That local is passed to `GetLorsaniaUserByImplantIdAsync`, and if no user is found it is assigned to `_viewModel.ImplantId` before the page pops. The capitalised name breaks C# local naming conventions. It also echoes the `tagInfo.Identifier` property, which makes the conversion line confusing. I'm renaming it to `implantId`, which matches the API method and the view-model property it feeds. That is better than a generic name like `tagId`, because the value's meaning in this code is the implant key.

This is purely a rename. The dash-separated hex format stays exactly as it is, because the comment requires it to match the login scan lookup. The login scan handler has the same `Identifier` local, used for the lookup and for the new `LorsaniaUser.ImplantId`, so I'm renaming it there too to keep the two in step. Alongside this I'm doing small readability cleanups elsewhere, such as dropping `== true` comparisons and fixing the `privateimpliUserResult` name. No new tests are needed. Existing scan and lookup behavior should be unchanged.